The command runner and the game tests share a `Program.Find<T>(bool hidden)` helper that takes a true/false flag. Callers pass `false` to look only at active objects and `true` to include hidden ones, and it is easy to misread or pass the wrong value. Looking up active objects is what Unity's own object lookup already does, so the helper repeats that work. I want that ordinary lookup to behave exactly as the engine does. The helper should stay only for the one real special case: reaching objects that may be hidden, such as the pause menu.

Right now `Find<T>(bool hidden)` walks `Engine.objects` and returns the first object that has a `T` component. When `hidden` is false it also requires `go.activeInHierarchy`. Most callers pass `false`: the play button's `StartGame`, the `PauseMenu` stored in `menu`, the three `NowPlaying` commands, `EndGame`, and the `Player` and `EdgeCollider2D` in the status printout. Only the "pause" command passes `true`. That command needs it because, as the comment says, the pause button sits on the running game's screen while its menu may still be hidden. The test class wraps the helper with `true`, and one test asserts `Program.Find<Coin>(false)` is null.

The trouble is the boolean. A bare `true` or `false` at the call site does not say which rule applies. The active-only branch also duplicates `Object.FindObjectOfType<T>()`, which in Unity returns only active objects. Having our own version means our scripts could quietly drift from how the game's code finds things. I would rather have the active lookups go through the engine call. Then the commands see the scene the same way the game scripts do.

So I am splitting the two meanings. Every active-only call becomes `Object.FindObjectOfType<T>()`. `Find<T>()` loses its parameter and always includes hidden objects. Its comment will say that it looks at hidden objects too, and why. I considered keeping the flag and only naming it better. That still leaves two lookups under one name, and one half still duplicates the engine. Adding a second helper just for active objects would also duplicate the engine. Dropping the parameter means any leftover call with an argument fails to compile, so none can slip through with the old meaning.

Because this file has `using System;`, a bare `Object` would be ambiguous with `System.Object`. I need `using Object = UnityEngine.Object;`. The other command cases keep the active lookup on purpose. When "resume", "restart", "menu", "music" or "fx" run, the menu should be showing. If it is hidden, `menu` comes back null, and `Press` handles that the same way it handles a null result from the old `Find<PauseMenu>(false)`. "Pause" is the one command that has to find the menu while it is hidden, and it keeps using `Find`.

Other code changes too. In the tests, the `Find<T>()` wrapper simply forwards to `Program.Find<T>()`. The collected-coin assertion switches to `Object.FindObjectOfType<Coin>()`, so it still checks that no active coin is left. I still need to check that the test file can use that name without a clash with `System.Object`. I also need to grep for any other callers of the old two-argument signature.

One edge case to watch is when the engine lookup and `Engine.objects` disagree. That could happen if inactive objects are ordered differently, or if the stub's `FindObjectOfType` treats destroyed objects in some other way. The tests should pin down three things. "Pause" still finds a hidden `PauseMenu` and opens it. The resume, restart and main-menu commands still work once the menu is visible. A collected coin no longer shows up in the active lookup. The existing test run with its shared `Find` wrapper should exercise most of this.